In the launcher's status reporting, the local flag that records whether the mod loader is installed is named with a single letter, `i`. That makes the one-line status method harder to read and review, because `i` usually means a loop index. Rename the flag so its purpose is obvious. The JSON the launcher reports must stay exactly the same.

StatusJson checks for the neoforge-21.1.244 version JSON under InstallDir's .minecraft/versions folder. It stores that result in a local called `i`, then builds the status string by hand. The `installed` field comes from B(i), and the other fields are online, downloading, stage, done, total, error, launching, path, ram and nick. The whole method sits on one long line. A bare `i` among all those concatenations reads like an index and hides the link to the "installed" key. I'll rename it to `installed` to match the JSON key. That is the smallest edit that fixes readability. Splitting the line or adding a JSON builder would be a bigger change than this needs.

The rename is purely local. No other member is called `i` in a way that could clash, and the doc comment above already talks about "installed". Nothing outside the method refers to the local, so no other code needs to change. A test could point InstallDir at a temporary folder and check `"installed":false`. It would then create the version file and check `"installed":true`, with the rest of the string unchanged. Behaviour stays as it is, including the documented quirk that a partial install with that file present counts as installed.